The core project no longer compiles against the ENI engine. This file and several others refer to ENI tree entry types and ENI slave features by names that the engine's enums do not declare, and each file spells them differently: Device, EMasterSlave, Slave, ESlaveSlave, DistributedClock, EDistributedClocks, Coe, ECoE, Mdp, EModular and so on. I want every caller to use the single naming the engine actually exposes, so the solution builds again. Tree rebuilding and the per-feature slave copy steps (DC, MDP, CoE, SoE, AoE, EoE) must behave exactly as before.

When this file rebuilds the device tree, it checks each entry's type to pick the parent. A master entry hangs directly under `_device`. A slave entry is resolved through its parent address and skipped if that address is missing. A hot-connect slave is added under the device with its own group id rather than a parent port. Further down, the slave update path calls `IsSupportedByEniSlave` once per feature: distributed clocks, the modular device profile, CoE, SoE, AoE and EoE. Each call gates whether the matching settings or init commands are compared and carried over to the new slave. The logic is fine. What fails is the names it uses: `EntryType.Device`, `EntryType.Slave`, `EntryType.HotConnectSlave`, `EFeature.DistributedClock`, `EFeature.MailboxDataProtocol`, `EFeature.Coe` and the rest do not match what the engine declares.

The cause is drift between callers. The neighbouring files show the same enums written yet another way (`EMasterSlave`, `ESlaveSlave`, `EDistributedClocks`, `ECoE`, `EModular`, `Mdp`, `Dc`). The names they are being moved to are `EMaster`, `ESlave`, `EHcSlave`, `EDc`, `EMdp`, `ECoe`, `ESoe`, `EAoe` and `EEoe`. That is the E-prefixed style the rest of the codebase already uses, for example `EcTaskList.EType.EAssignSlot`. I also plan to drop `using EcMaster;` here. Probably nothing in this file needs it any more, and it may be a source of clashing type names. I still need to check that nothing else in the file resolves through that namespace before removing it.

I could add alias members to the engine enums so every old spelling keeps compiling. I don't want that. Aliases would leave several names for one value, and the next caller would pick yet another. Renaming the references to the engine's one spelling is mechanical and reads the same everywhere. Where two assemblies each own an enum for the same concept, as with the port name and type in the slave code or `DcMode` and the tree entry type in the upgrade code, an explicit cast between them is the honest fix. Merging those types is a larger change.

The mapping has to stay exact. `Device` becomes `EMaster` because that branch attaches to the device itself. `Slave` becomes `ESlave`. `HotConnectSlave` becomes `EHcSlave`, so hot-connect entries keep their own-group-id path. `MailboxDataProtocol` becomes `EMdp`, matching the other files' move from `Mdp` and `EModular`. `Coe`, `Soe`, `Aoe` and `Eoe` become `ECoe`, `ESoe`, `EAoe` and `EEoe`, and `DistributedClock` becomes `EDc`. Getting any of these wrong would compile but silently skip or mis-parent entries, or skip a feature copy. The other callers change in the same pass, and anything else still using old spellings will surface as a build error.

A test should rebuild a tree from an ENI description containing master, slave and hot-connect entries. It should check that each entry lands under the right parent and that entries with an unknown parent address are still skipped. A second test should update a slave that supports each feature and confirm that the DC, MDP, CoE, SoE, AoE and EoE settings are compared and copied. A slave lacking those features should be left untouched.